The axis-value highlight resolver in the DravoTec.WinForms.Internal.Highlight namespace is hard to read because it uses terse, cryptic local and field names: a field called tst, a static helper called inverted_test, and locals such as x, t, ss and am, with the same letter sometimes meaning different things in different methods. Anyone maintaining the highlighting logic has to keep decoding what each name refers to. I want the class to read clearly, with descriptive, conventionally cased names, while highlighting, inversion via Shift, equality and dimming behaviour stay exactly as they are.

The class, AxisValueResolver, stores the comparison chosen for highlighting in a private field named tst. Its constructor parameter is already called valuesTest and gets copied into that field. A private static helper, inverted_test, swaps GreaterThan and LessThan and returns any other condition unchanged. CheckDataValue applies that helper when the inverted flag is set, which happens when Shift is held. The key handler does the same kind of thing: when inverted differs from e.Shift, it computes the inverted condition, returns false if inverting changes nothing, and otherwise stores e.Shift and returns true.

Nothing here misbehaves. The problem is how it reads. Equals casts into x. The item-type switch uses x for an AxisSectionTest and t for a CustomGridLine. The series path uses ss for a SeriesAttributes. The highlightable check uses am for an AxisValue. The key handler uses t for a HighlightCondition. So the same one-letter names carry different types from one method to the next, and inverted_test breaks the PascalCase convention that the rest of the class follows for methods.

My plan is a pure rename. The field becomes valuesTest so it matches the constructor parameter, which means the assignment needs to be written as this.valuesTest = valuesTest. The helper becomes InvertCondition and takes a parameter named condition. Each local gets a name that describes its type or role: other, sectionTest, gridLine, seriesAttributes, axisValue and condition. I could add comments instead, or pull the Shift inversion into a property, but that would change structure for no gain. Renaming keeps every branch and comparison exactly as it is and makes the review easy.

There is one edge case in the renaming itself. The field is private and the helper is private static, so nothing outside the class can reference them by name, which keeps the rename contained to this file. Subclasses are still worth a look, because inverted is protected and CheckDataValue is virtual. If a derived class somehow touched tst it would fail to compile, but tst is private, so I expect no such use. The field and the parameter now share a name, so I have to make sure that inside the constructor the right-hand side resolves to the parameter and the left-hand side uses this. Elsewhere the class has no local or parameter called valuesTest, so unqualified references to it resolve to the field. In the series path, the new name seriesAttributes must not shadow anything. The member being read is chart.Series, accessed through chart, so a local with that name does not conflict.

No other file needs to change. None of the renamed members are visible to other code, and the comparison logic, the pane check, the axis selection between AxisY and AxisX, and the early returns on HighlightCondition.None all stay the same.

Because behaviour is unchanged, existing tests around highlighting should pass without edits. If I add coverage, I would pin down three things. First, CheckDataValue dims values on the wrong side of the threshold for GreaterThan and LessThan, and flips when inverted is true. Second, the key handler returns false and leaves inverted alone when the condition is None, but toggles inverted for GreaterThan. Third, Equals still compares value, axis and inverted, and does not compare the condition.